The shift-handover payment summary returns only the payment name, the amount and the payment id for each line. Nothing says what kind of payment each line is, so the handover screen and its consumers cannot tell payment types apart. They need each summary line to carry its payment type too. The summary must still cover only this device's unshifted checkout and return-order bills, and coupons must stay out of it.

GetShiftList joins norralin_bill_payment to norralin_bill. It keeps unshifted, non-deleted bills with checkout or return-order status for this chain, restaurant and device, and it excludes coupon payments. When isShiftBySettlementTime is not "1" it also applies the start-time filter. It then sums money minus odd_change, grouped by cpt_id and cpt_name. The row carries no payment_type, so the caller that builds MyShiftTotal from cpt_id, cpt_name and the summed money has no type to store. I want it to fill a paymentType field from a payment_type column.

I will select p.payment_type and add it to the GROUP BY. I prefer that over a separate lookup afterwards, because the type lives on the payment row. Grouping by it also keeps the query valid on MySQL servers that enforce ONLY_FULL_GROUP_BY. The cost is this: if one cpt_id/cpt_name pair has ever been recorded under two payment types, it now comes back as two rows instead of one merged total. Per-type totals are probably the correct result, but the handover screen may show what looks like a duplicate name. It should be checked whether anything keys on cpt_id alone. The doc comment needs the new column listed.

A test should seed payments of several types, plus a coupon, across checkout and return-order bills on this device. It should assert that each returned row's payment_type matches its seeded payments and that coupons stay excluded. It should also assert that the money sums still net out odd_change. One case should run with isShiftBySettlementTime set to "1" and one without it.